The sale search lets a user filter sales by secondary payment method alone, with no order type and no primary payment method chosen, for both a date range and a single date. This standalone secondary-payment filter is no longer wanted. Searches should only consider the secondary payment method alongside the other supported filters, and this combination should stop being its own way to query sales.

Both the date-range search and the single-date search build their query from a chain of branches keyed on orderType, firstPaymentMethod and secondPaymentMethod. Each has a branch for orderType "-1", firstPaymentMethod "0" and a non-"0" secondPaymentMethod. That branch selects from PoSSaleView on SecondaryPaymentMethodID plus either the DateCreatedOn range or DateCreatedOn = @iDate. In the single-date version the placeholder is @iDate but the parameter object is named @saleDate. That works because OleDb binds by position, but it is one more reason not to keep this branch. I am removing the branch from both methods and leaving the other branches untouched, including the plain single-date query just above it.

Once the branch is gone, that combination no longer matches anything in these methods. It reaches CustomRecords with whatever the command held before the chain, which is probably no CommandText. I still need to check how CustomRecords handles an empty command. I also need to check whether the calling screen can still send this combination, because it should no longer be offered there. A test should pin down that every other filter combination, for both date range and single date, returns the same rows as before.